Several test classes each keep their own private copy of the same "player past the tutorial with the elephant on the first place" setup. ShopTests has one, DailyQuestTests has another, and SmallJobsTests has a third that also runs an optional set-up step before the restart. The same analytics-event check is also copied into more than one class. These copies can drift apart quietly, and any new test class ends up copying them again. I want one shared way to start a cleared player and to check for a logged analytics event, used by all the test classes, so fixtures mean the same thing everywhere.

Right now ShopTests starts each of its six tests through a private static Player() method. It creates a new Game, places the elephant, sets Game.Data.NoobStep to NoobStepName.Clear and returns game.Restart(). DailyQuestTests has the same body under the name ClearedGame(). SmallJobsTests has a version called Cleared that takes an optional Action and runs it after the tutorial flag is set and before the restart. CoreTests and SmallJobsTests also each carry their own HasEvent helper, which locks FirebaseAnalytics.Events and looks for an event by name and, if one is given, a parameter value. None of this is wrong yet. It is copied, though, and the copies already differ in name and in whether they accept a set-up hook.

The shared home for this is the Game test driver, since every copy is built from Game anyway. I'll add a static Game.Cleared with an optional setUp Action that keeps the SmallJobsTests ordering: place the elephant, clear the tutorial, run setUp if one is given, then restart. That one version covers all three callers, because ShopTests and DailyQuestTests simply pass nothing. HasEvent moves to Game as a static method with the same signature and the same lock. Game gains using directives for System.Linq and Firebase.Analytics, and that lets the existing FirebaseAnalytics.Events lock in the constructor use the short name.

I could leave the three class-local helpers in place and just have them forward to the shared one. That keeps the call sites unchanged but leaves behind three names that mean the same thing. So I'll delete them and call Game.Cleared() and Game.HasEvent directly. That makes clear at every call site that these are shared fixtures.

The ordering is the one thing to get right. setUp has to run after NoobStep is set and before Restart, because the SmallJobsTests callers change Game.Data (AutoEarn, quest objects, animals) and expect those values to be saved and loaded again by the restart. In ShopTests, the tests set Game.Main money, diamonds and seeds after Cleared returns, so they see no change. CoreTests keeps building its own `new Game().PlaceElephant()` where it wants the tutorial still running, and only its event checks switch to Game.HasEvent.

Nothing in the behaviour under test changes, so the existing tests in ShopTests, DailyQuestTests, SmallJobsTests and CoreTests are the check. They should pass exactly as before once they call the shared helpers. The places most likely to show a mistake are the SmallJobsTests cases that pass a setUp lambda, since they would fail if the restart stopped picking up the data the hook sets.